Several test classes insert their own EUR (and in one case USD) currency rates before running, guarding against duplicates in different ways. This scattered seeding can disagree with the rates the database ships with. The tests should rely on the shipped rates of EUR 25 and USD 20.

Today the constructor of CapForbearanceTests inserts an RM_CURRENCYRATE row for currency 2 at rate 25. It uses a fresh NewId and runs from sFrom to a year ahead, but only when no rate for that currency is in force at SYSDATE. Another fixture inserts a fixed row 87001 guarded by its id, and the overview fixture writes rates 25 and 20 for its own rate day. These are three different guards for the same data. They probably leave extra or overlapping rate rows beside the shipped ones, and a rate lookup may then pick an ambiguous value.

Since the shipped EUR 25 and USD 20 rates are meant to hold, I drop the conditional insert from this constructor and leave only the RM_USER seeding. I don't patch the guard, because the point is to have one source of rates. The other fixtures lose their inserts too, and the overview comment now says the day relies on the shipped rates. A test should confirm that recounting a USD limit to EUR gives the value at those rates. 1 000 000 USD at 20 CZK is 800 000 EUR at 25.